Under Mono, the model probe's matrix view cannot be regenerated properly. When the matrix is rebuilt from what the grid currently shows, the code walks the grid's visible columns in display order. On Mono, the column collection's first-column and next-column lookups are unimplemented and return null. As a result, no column names reach the matrix definition. The matrix should keep its visible columns, in the order the user sees them, on Mono just as on .NET, so that the window works and can be tested under Linux.

Two places rebuild the matrix definition from the grid: m.columns and m.guids are cleared and then refilled. Both get the first visible column from MatrixDataGridView.Columns with GetFirstColumn(Visible). They then keep stepping with GetNextColumn(dgvc, Visible, None) and add each column's Name to m.columns, mapping the localized display_Type header back to "~Type". On Mono, GetFirstColumn answers null, so the loop never runs and m.columns stays empty after being cleared. The walk over rows uses GetFirstRow, which I am leaving as it is here; whether it works under Mono still needs a look.

I don't want to branch on the runtime or copy the loop into each place. Instead I'll add two small static helpers on the partial MProbeMainWindow class, firstVisibleColumn and nextVisibleColumn, and call them where the framework calls were. nextVisibleColumn scans every column and keeps the visible one whose DisplayIndex is the smallest that is still greater than the current column's. firstVisibleColumn is the same scan with no current column. This gives .NET's order, display order rather than collection order, so columns the user has dragged into a new position stay where they are. Hidden columns are skipped. When none remain, the result is null, which ends the loop just as before. Each step is linear in the column count, which is fine for a matrix grid.

A test should open the sample model and reorder or hide a column. It should then regenerate the matrix and check that m.columns lists exactly the visible names in display order, with "~Type" in place of the localized type header. The other fixes going in alongside this, such as the tree-selection capture in PropertyEditor, are there so the new window tests can run under Xvfb.